Several places that spawn prefabs still wrap Instantiate in an explicit (GameObject) cast. This covers the sound effect, music and ambient players in the audio manager, and the story dialog in the player character manager. The casts add noise and may draw "redundant cast" warnings from the IDE or analyzers, which hides warnings that matter. I want these call sites to read cleanly with no cast. Sounds, music, ambient tracks and dialogs must still spawn, initialize and register exactly as they do now. This is a tidy-up only, with no change in behaviour.

Every spawn site in the audio manager follows the same pattern. It looks up a clip with GetAudioClip. If the clip is non-null, it calls Instantiate on audioSourcePlayerPrefab and casts the result to GameObject. It then fetches the AudioSourcePlayer component, initializes it with the channel, a mixer from GetNextFreeMixer, the clip, looping, fade time and pitch, and adds it to audioSources. The story dialog in PlayerCharacterManager does the same with dialogPrefab and then reparents it under dialogPivot.

The cast is probably redundant. If the prefab fields are declared as GameObject, overload resolution already prefers the generic Instantiate<T>(T original), because T is inferred as GameObject. That call returns a GameObject, so the cast is an identity conversion. Before dropping it I need to confirm the declared types of audioSourcePlayerPrefab and dialogPrefab. If either is typed as a plain UnityEngine.Object, removing the cast would stop the code compiling rather than just tidying it. I expect both to be GameObject, because the results are used directly as GameObjects.

I considered two other approaches. One is switching to var. The other is writing Instantiate<GameObject>(...) explicitly. A third, which the five near-identical audio blocks invite, is pulling the instantiate-initialize-register sequence into a helper. That refactor would change structure and raise questions about the differing Initialize arguments and the extra steps in the music path: the DOSetFloat fade on the ambient mixer and the dontDestroyOnLoad handling. That is a bigger change than this cleanup warrants. Keeping the explicit GameObject local type and dropping only the cast is the smallest edit. It leaves every other argument and call untouched.

There are no runtime edge cases to worry about. The same overload runs, the same object comes back, and the null check on the clip and everything after the instantiate stay exactly as they are. The only other matching site I know of is the dialog spawn, and it gets the same edit. I should still search the project for other cast-wrapped Instantiate calls so the style stays consistent, without touching any whose prefab is not typed as GameObject.

Verification is mainly that the project compiles without new errors and the redundant-cast warnings at these sites disappear. For behaviour, a play-mode check should confirm four things. Looping and one-shot sound effects each spawn an AudioSourcePlayer that appears in audioSources. Music still starts with the ambient mixer fade. Ambient tracks still play. A story dialog still appears under dialogPivot after the previous dialogs are cleared.